The test fixture in RenraVia.Tests.Part002 has its own private recursive directory-copy helper, which it uses to seed the sample store. The Part005 tests already have an identical helper. The two copies are duplicated and could drift apart. The fixture should use the one existing helper, and the copy behaviour during setup should stay exactly the same.

The Part002 fixture copies the SampleStore folder from the base directory into Store during setup. It then moves four .eml files from Inbox into a new Good folder. The copy is done by a private static `copy` method just above `Dispose` in the class. It creates the target directory, copies every file, and recurses into subdirectories. `GlueStore` in Part005 has a method with the same name that appears to do the same work, but it is private. Both test namespaces are probably in the same test assembly.

Moving the helper into a new shared utility class would mean a new file for one small function. The smaller step is to make `GlueStore.copy` internal and call it from Part002 with its full name, `Part005.GlueStore.copy`. Then the local method can be deleted. I should check that the Part005 body really matches the local one, including the recursion, so setup behaves as before. If the assembly-split guess is wrong, internal access will fail the build, so that needs a look too. No new test is needed. The existing Part002 tests pass only if the store is seeded correctly, and the file moves into Good would fail if Inbox were missing.